Several of the generated interop wrapper classes refer to cached native field and method pointers, such as the NightSnowLevelData members and its nested async state-machine and display-class types, but those pointer members are never declared. The wrappers therefore probably do not build, and the level data, its plot text, difficulty and update logic cannot be reached from managed code. The same gap shows up in other wrappers, including SniperCattail, AnimUIOver and the AdvBuffData perks. Each wrapper should declare every native pointer it uses, so the project compiles and calls reach the native objects again.

Every member of NightSnowLevelData forwards to native code through cached pointers, as its own summary says. Names like NativeMethodInfoPtr_get_Passed_Public_Virtual_get_Boolean_0 and NativeMethodInfoPtr_ShowPlotText_Private_Void_Board_String_0 are used by the member bodies and are probably assigned in a static constructor. No field with any of those names is declared on the class. The nested types have the same problem: __c__DisplayClass9_0 and the state machines _DifficultyLimit_d__12, _ShowPlotText_d__9, _SingleUpdate_d__14 and _Update_d__13 all use field-info and method-info pointers they never declare. Every one of those references is an unresolved name.

The fix is to declare the missing members on each type. I'll make them private static readonly System.IntPtr because they hold one value per type and are set once at type initialization. readonly also stops anything outside the static constructor from overwriting a pointer after lookup. I still need to confirm that every assignment sits in the static constructor of the same type, because a readonly static assigned anywhere else will not compile. Moving the pointers to a shared helper or resolving them on each call would be possible, but it would mean rewriting every member body. It would also break the pattern the other wrappers follow.

Each nested type gets its own set of declarations. Names like NativeFieldInfoPtr_board, NativeFieldInfoPtr___t__builder and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0 repeat across the state machines, and each refers to a different native field or method. A nested class can see its outer class's private statics, so putting everything on NightSnowLevelData would be wrong. Unqualified references would silently resolve to the outer pointer, or would collide. The declarations have to match exactly the names the member bodies use, including the unclear triple-underscore forms like ___1__state, ___4__this, ___8__1 and ___u__1, and the local-capture forms like _plant_5__2 and _previousTimeScale_5__4. _ShowPlotText_d__9 is the largest set, with twelve fields and two methods, so I'll check its list against its accessors one by one.

The outer class needs twelve method pointers. They cover the getters Passed, LevelType, SceneType and BirdCount, then OnBoardAwake, ShowPlotText, the static FitPlotText, OnAnimUIOver, DifficultyLimit, Update, SingleUpdate and the protected constructor. The display class needs its continueRequested field plus its constructor and the lambda body. I'll leave existing member bodies, attributes and doc comments alone and add only declarations at the top of each type.

The same gap exists in other wrappers. SniperCattail and its _HeadShot_d__3 state machine need pointers. AnimUIOver and _OppsiteConfig_d__3 need them too. The AdvBuffData perk wrappers need them as well, including the <>c nested class, its static slot fields, and the _Checking_d__5 and _OnSelect_d__5 state machines. They get the same treatment in the same style. Other wrappers probably share the problem, and I'll sweep for any reference to a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name that has no matching declaration.

The first check is that the project compiles with no unresolved pointer names. At runtime, a test should show that touching NightSnowLevelData and each nested type leaves every declared pointer non-zero after type initialization. A nested type reading a zero or outer-class pointer would point to a mismatch. It should also call a few forwarding members against a live native instance, such as the LevelType getter and a state machine's MoveNext, and confirm they reach native code instead of failing on a null pointer.